The test classes each carry their own copy of the same small helpers: a command runner that fails on an "error" result, and a "start the battle as a player past the tutorial" setup. Battle tests should stop carrying private copies and use one shared version instead, so fixes apply everywhere.

Right now BattleTests defines its own static Run, which calls Commands.Run and asserts the result does not start with "error". It also defines its own StartBattle, which sets GameSave.GeneralTutorial to -1, loads BattleScene, runs the player loop for one second and returns DataCenter.Instance. StoreTests, UpgradeTests and others have near-identical copies. I am moving protected Run and StartBattle into GameTest and deleting the BattleTests copies, so its existing calls resolve to the base versions.

Classes whose helpers really differ keep their own versions and mark them new. PluginTests' Run also advances the loop, and a few classes have their own StartBattle, whether a different return type or a different body. BattleTests has one difference: the shared StartBattle also clears GameSave.TaskTutorial, and the BattleTests copy never did. I need to check that no battle test depends on the beginner-task tutorial being active. The whole BattleTests suite should still pass unchanged.